In the wallpaper-scanning method, the list that collects the scanned wallpapers is named `Widgetdata`. That name is misleading because the list holds `WallpaperModel` results, not widget data. Give it a name that says what it holds, and leave the scanning, collection and sorting behaviour exactly as it is.

The method loops over each array in `directories` and each path within it. It calls `ScanWallpaperFolder(p_Path, s_dt, false)` on each path and adds every non-null result to a local `List<WallpaperModel>` named `Widgetdata`. It then returns `SortWallpapers` on that list. The name wrongly suggests widgets, and its capitalised form does not follow the camelCase used for locals. Calling it `wallpapers` matches the element type and the sort helper it goes into.

This is a rename only. The declaration, the `Add` call inside the null check and the argument to `SortWallpapers` all change together, and no other use needs touching. The variable is local, so no caller or other file is affected. The skip of null results, the loop bounds and the sorted return value stay the same. No new test is needed: existing tests that scan a folder and check the sorted result should pass unchanged, which confirms the behaviour is preserved.